The player's settings message loses most of its contents when serialized. The block-player switch, the Jian Xue, Zhen Ping and Suiping toggles, the sound effect and music switches with their volumes, the four notification switches, auto-play audio, the auto-skill-release switch and the preferred language are never written or read, so after a save and load, or a round trip to the server, they fall back to their starting values. These members need to be part of the wire format, using the field numbers and encodings the server expects, so players' choices persist and reach the other side.

Right now each of these properties has a `DefaultValue` attribute and a backing field, but no `ProtoMember`. protobuf-net only serializes members that carry a tag. So from `blockPlayer` through `preferenceLang` these properties exist in memory only. Whatever a client sets is dropped on write, and on read the object keeps its initializers. That explains why settings such as `soundVolume` or `preferenceLang` do not survive a round trip. The `DefaultValue` attributes have no effect on the wire while no tag exists.

The fix is to give each property an explicit tag in declaration order. The tags run from 3 for `blockPlayer` to 17 for `preferenceLang`, which assumes tags 1 and 2 already belong to the members above them. I need to confirm the numbers against the message definition the server uses, because a mismatch would be worse than the current silence. protobuf-net's `ImplicitFields` option on the contract could also number the fields. I don't want that here. It numbers by member name, not by the order the peer expects, and it would also pick up anything else public on the type. Related bean files are getting the same explicit per-member treatment, so this stays consistent with them.

Encodings need care. The int switches use `TwosComplement`, which is a plain varint and matches an int32 field. The two volumes use `FixedSize`, which matches a 32-bit float, so `soundVolume` under tag 8 and `musicVolume` under tag 10 go out as fixed32. The language string uses `Default`. If the peer declares any of these differently, for example as sint32, the values will decode wrongly. I'll check that too.

Once the tags exist, the `DefaultValue` attributes start to matter. protobuf-net omits a field whose value equals its declared default, and on read a missing field leaves the member as it was constructed. That is only correct if each `DefaultValue` matches the field initializer. The doc comment says this holds for `tiliZhengSongNotify` and the three switches after it, which default to 1. `openSoundEffect`, `openMusic` and the two volumes also declare 1 or 1f. Their initializers probably agree, but I'll verify them. If an initializer were 0 while the attribute said 1, a player who turned sound on could read back as off. The string defaults to "" and should start as empty text, not null.

Something sits between `autoPlayAudio` and `closeZidongShifangJineng` that I am not tagging here. I'll look at what it is and decide whether it should stay in-memory only. Other message classes across the project have the same missing-tag problem, so they need the same pass with their own field numbers.

Tests should round-trip an object with non-default values in every field: ints set to 0 where the default is 1 and the reverse, volumes like 0.5f, and a non-empty language. Every value should come back intact. A second test should deserialize an empty payload and check that each property keeps its documented default, especially the ones that default to 1. A byte-level check on one float field would pin the tag 8 fixed32 encoding, and another should confirm that default values are not written at all.